The 商品台帳 (LZ12) screen does not get its starting state ready when the form is created. A newly opened form should come back at its saved window position and size. It should keep the saved print-preview choice. The spread should be defined, and the rights and paths for the input screens that the detail rows open should be loaded. The period should cover the current month and every other condition should be blank. This matters because opening from the menu, and driving the screen's buttons (aggregate, F11 Excel, F10 print) from a test, need that state in place before anything runs.

The form, FRM_LZ12_001, inherits FRM_COM01_001. This partial file starts straight with the initial-display handler, Form_Load, and has no constructor. Once the form exists, several things have to be in place before a button can work: the spread definition, the permission level and exe path for each input screen a detail row can open, the print-condition builder, the Excel template name, and the extraction conditions in MDL_LZ12_Main.m_Joken. I still need to check what Form_Load sets up today so that I don't do the same work twice, but the creation path itself has to own this setup.

I plan to write a Public Sub New that calls InitializeComponent and then builds everything in a fixed order. First it sets the title from lblFrmTitle. Next it restores WindowState from the program INI at FK01.gstrMyPgIniFullPath. If the saved state is maximized, the form opens maximized. If it is anything other than minimized, the saved width, height, top and left are applied one at a time, and only when each value is present. A minimized state is never restored, so the screen cannot open invisible. The preview checkbox is unchecked only when the INI explicitly holds "0"; a missing key leaves preview on. After that the panels are sent to the back, and spdMain is hidden and docked to fill before SetSpdDefine runs.

Next come the input-screen rights. There are six targets: sales, purchase, receiving, cutting, production and machining. For each one, FK01_GetKengen fills the m_nKyokaKbn_* value for the current user, and Com05_PathBuild combines FK01.gstrExeDirNm with the exe name to fill the matching m_exePath_*. If SetSpdDefine or any permission lookup returns nonzero, I exit the constructor early.

The Finally block shows any error text in a message box with C_XLS_SHEET_NM as the caption and sets DialogResult to Abort, so a half-built form is not silently used. I catch exceptions the same way the rest of this code does, building the message from the exception, the reflected type and the method name.

Order matters for the conditions. m_Joken.Initialize runs first, then ReadIni, so that detail settings saved last time replace the defaults. SetMaxMinValueKeta runs after ReadIni. Only then is the visible part cleared. txtKikanFr becomes the first of the current month, and txtKikanTo comes from Com06_99toDD applied to the month with "99" as the day, which gives the last day. I format both dates with InvariantInfo so that the machine's culture cannot change the digits. cboHinNarabi goes back to HinNarabi.Cd, and the warehouse, item range, kind, shape, the four size fields and the lot number, along with their name labels, are all emptied. The screen therefore always opens on this month with no leftover filters, whatever the INI holds.

A test should pin down the opened state. It should set FK01.gstrAddParam to empty, as a menu launch would, and point the INI and temp folder at test locations. It should then assert that the period is the current month and every other condition is blank. It should also seed a second item whose kana reading matches the first, with a purchase dated between the first item's purchase and sale and matching R31_SOUKO_HIN rows. Pressing the aggregate button must then list every line of both items. F11 must write the Excel file and F10 must produce the print. The test needs a timer to dismiss the message that reports the opened file. Cleanup must remove the new item, the purchase with DATA_NO 99124 and the Z12 balance rows.